The Excel export field-selection dialogs (purchase, RFP, article, Midafen) derive from ExportDynamicGUIElemsTreeSelectionWindow. They should derive directly from the shared tree-selection window in Vo.ProjectLibrary. All four dialogs should then behave consistently on that one common base.

Purchase2ExcelAttributeSelectionWindow currently inherits from ExportDynamicGUIElemsTreeSelectionWindow. Its constructor passes the typed Torvoza.Galtenix.Classes.Project straight to base( oOwner, oProject ). The RFP, article and Midafen dialogs follow the same pattern, so I want all four moved together onto Vo.ProjectLibrary.DynamicGUIElemsTreeSelectionWindow. I name that class fully qualified. The constructor body stays the same: it still sets cDescription and cHeader from the language strings.

The library constructor probably takes a loosely typed usual rather than the Project type. So I wrap the argument as Vulcan.__Usual.op_Implicit(oProject) instead of adding an overload or a cast helper on the base. That keeps the library untouched.

Things I still need to check:
- Anything the intermediate export class provided that these dialogs or their callers relied on.
- Whether that class becomes unused afterwards.

A test should open each dialog with a real project and confirm the field tree fills in. It should also confirm the description and header texts still appear, with Midafen keeping the base header.